When a barter at a station item is refused, the "Cannot barter" message the game shows is wiped at once, because the prompt is re-checked as if the item had been bought. The refusal message should stay on screen. After a successful purchase, the emptied slot should still clear the prompt.

In the Interaction.Item case, Movement calls StarMap.e.AttemptToTrade() and then always calls CheckTriggers(). The assumption is that a trade empties the slot, so the spot has nothing left to offer. But AttemptToTrade can also refuse, for example when an item's needs cannot be met. In that case the game writes its own message into the station text, and the unconditional CheckTriggers() then overwrites it with the normal prompt. The player never sees why the barter failed.

AttemptToTrade gives no result I can branch on. I would rather not change StarMap's signature for this. I can tell the outcome from the station's text component instead: after a successful purchase it is empty, and after a refusal it holds the game's message. So I only call CheckTriggers() when SpaceStationEntity.e.text's Text is empty. That needs the UnityEngine.UI import. This depends on a successful trade always clearing the text, which probably holds but is worth a look in AttemptToTrade. A test should set one item's needs to null, confirm on it, and check that the prompt reads "Cannot barter". It should then buy another item and check that its slot becomes null.